The report's Lister column is wrong. For an ASIN with one lister, the first letter of the name is cut off. For an ASIN with several listers, the names run together with no separator. Filtering by Lister has the same flaw, so searching for a lister's full name can miss rows where that person is the first or only lister. The column should list every lister's full name, separated clearly, and the Lister filter should find rows by a complete name.

The Lister value is built by concatenating Amazon_Listing.Lister for the row's SellerID and ASIN with FOR XML PATH(''). The result is wrapped in STUFF(...,1,1,''), which removes the first character and assumes it is a leading separator. But each item is prefixed with an empty string, so there is no separator. STUFF therefore deletes the first letter of the first lister, and the remaining names are glued together. The same expression is copied into the WhereSQL2 filter, so a LIKE '%name%' search fails on the first lister's full name. It can also match across the seam between two glued names.

The smallest correct fix is to prefix each item with ','. STUFF then removes exactly that leading comma, which is what its parameters already expect. Changing STUFF instead, for example removing zero characters, would keep the output truncation-free but still leave the names unseparated, so the separator is the real fix. Both places must change together so the displayed value and the filtered value stay identical.

Some edge cases. NULL listers drop out, because ',' + NULL is NULL and FOR XML PATH skips NULLs, so they add no stray commas. Duplicate listers across several listings will still repeat, which is not addressed here. Characters such as & are probably XML-escaped by FOR XML PATH; that is worth a look but is separate from this bug. A test should cover three cases: an ASIN with one listing shows the full name; two listings with listers A and B give "A,B"; and filtering on the first lister's full name returns the row.